Several scripts refer to tile, game-state, monster, character, item, sound, screen and shop codes by names that the shared constant class does not define. These include the map loader, the minion and monster managers, AudioManager, the UI screens and the purchase code, so the project does not build. Every such name should resolve. Where a name means something the class already has a code for, it should carry that same value, so that map tiles, states and sounds are read the same way everywhere. Names with no existing counterpart need codes that do not clash with any existing code.

The constant class already holds this game's codes under their own names: MAP_TILE_END, MAP_TILE_ROAD, MAP_TILE_ITEM_WEAPON, the MAP_TILE_ZOMBIE_* directions, GAME_STATE_RANKING, MONSTER_STATE_SIT_DOWN, the MINION_TYPE_* run from MINION_TYPE_SECURITY to MINION_TYPE_SAMURAI, ITEM_KEY and the AUDIO_EFFECT_* sounds. The code that uses these ideas calls them by other names. The map loader wants MAP_TILE_FLOOR and MAP_TILE_NORMAL_EXITDOOR, AudioManager wants TYPE_AUDIO_*, and the screens want GAME_STATE_INTRO_*, POPUP_UI_* and PURCHASE_*. Since none of those names exist, everything that inherits from _ConstData fails to compile.

I could rename every caller to the existing names, but there are many callers spread across managers and screens. The cheaper and more consistent route is to add the callers' names to _ConstData. Where a name is the same concept, I define it as an alias of the existing constant rather than as a repeated literal. That keeps one source for each value, so a tile read as MAP_TILE_FLOOR is the same number as MAP_TILE_ROAD wherever it is compared. One name, MAP_TIME_WALL, is oddly spelled. I keep it spelled as the callers spell it and point it at the first wall code, MAP_TILE_WALL_LEFT_FRONT_CORNER, because wall codes start there. MAP_TILE_BLOCK becomes the blank solid tile.

Names with no counterpart get fresh codes. The intro, lobby, popup and home states go in their own ranges (9051 up, 9101 up, 9201 up), as do the zombie animator states (10201 up), the extra zombie minion types (50601 to 50604 and 50699), the coin (61118) and the other games' sounds (55301 up, plus 55128 and 55129). I still need to check each of these against the existing families so that nothing collides, especially the two AUDIO_EFFECT_* additions, which sit near the existing audio codes. The closed exit door gets 4, which the comment says no map file holds. I have to confirm that 4 is not already some other tile code, or a map could turn a real tile into a closed door.

The main hazard is switch statements. If a switch uses two names that now share a value, the compiler rejects the duplicate case label. Examples are GAME_STATE_RANK next to GAME_STATE_RANKING, or MOVE_TO_TITLE_SCENE next to MOVE_TO_INGAME_SCENE (both 1). So I alias a state only when it truly is the same state, and I give every other state its own number. For the same reason I should check that the small screen codes, such as MANAGE_*, POPUP_UI_* and GAME_POPUP_TYPE_PROGRESS, are not mixed into one switch with equal values.

The weapon-carrier names map one to one onto the characters in MINION_TYPE order. The chainsaw goes to the chainsawer, the bat to the baseball player, the ammo box to the SWAT and the beam saber to the robot; every other character has the axe. GameManager's SetCharacterData builds types as MINION_TYPE_SECURITY + i over 38 names, so this mapping relies on the types being contiguous, which I should verify. The IAP_* store names must match the keys of PRODUCT_ID_DICTIONARY in UIManagerGameScene exactly. The PURCHASE_* numbers, 0 to 5, follow PurchaseReward's order, and GameManager's IAPList has six rows to match. GameManager also gains ON and the map-size fields, and UIManagerGameScene gains members for the other screens. Those changes go alongside this one.

A test should first confirm that the project compiles. It should then assert that each alias equals its source constant, and that the fresh state, audio, tile and minion codes are distinct from every existing code in their family. It should check that every IAP_* string is a key of the product dictionary, and that the weapon-carrier names cover each character type once.